The building model's enumerations for boiler type, hydronic mapping, construction status, conditioning type, lighting method, zone type and daylighting control have been replaced by shared ones, and some zone properties no longer have the types the commercial CBEM export expects. That export no longer builds, and where it does, it has to keep sending the same values to the simulation: the same plants get heat pumps or a service hot-water loop, the same systems get the right status, and zone counts, lighting status and kitchen hood data come through unchanged.

The CBEM export walks each plant and writes fluid systems, HVAC systems, zones, spaces and lighting controls. Today it tests the model through enums nested in the BLD classes: BLD.Boiler.BoilerType.HeatPumpWaterHeater, BLD.Boiler.HydronMapType.DHW, BLD.AirSystem.AirSystemType with Existing, New and REWholeHouse, ConditioningType.DirectlyConditioned, PropType.Modelled and Calc, ZoneType.Nonresidential, and LTIControl's PrimaryDaylightingType and SecondaryDaylightingType. It also copies zone values such as ZonalMult, Dwelling.Multiplier, LtgStatus, KitchenHoodDuty, KitchenHoodStyle and Zonal.Fan.Control straight into CBEM fields. The model has moved to shared enums, and the residential zone writer already compares against ConstType and ConditioningType.IndirectlyConditioned. So this file now refers to names that no longer exist, and assigns values whose types no longer match.

I want the smallest edit that keeps behaviour the same, not a new layer of mapping helpers. Where the model field and the shared enum differ in type, I compare through their integer values: the boiler type check against BoilerType.HeatPump, the switch on sys.Type against ConstType.Existing, New and Altered, and the switch on PropLighting against PropIndoorLighting.EnterLPD and ActualFixtures. HasHydroBoiler is given (int)HydronicType.Combined where it used to get the DHW mapping. This matches the residential writer, which already switches on s.Type with ConstType cases. Where CBEM has its own enum, I cast: StatusFType for LtgStatus, KitExhHoodDutyType and KitExhHoodStyleType for the hood, and CtrlMthdType for the fan control passed to Fan. ZonalMult and Dwelling.Multiplier get an (int) cast because the CBEM fields are ints. The loop over plant.Systems gets an explicit AirSystem type, probably because the collection no longer hands back that type directly.

These integer comparisons are only right if the numeric values line up, and that is the main risk. I still need to check each pair. HeatPump must hold the value HeatPumpWaterHeater held. Combined must be the value the DHW mapping had, which is less clear from the names. ConstType.Altered must land where REWholeHouse did, because that case still writes CBEM.StatusType.REWholeHouse. EnterLPD and ActualFixtures must match Modelled and Calc. The same goes for each cast into a CBEM enum: the source and target members have to sit at the same numbers, or lighting status and hood duty will come out wrong with no error.

The daylighting check compares with ">", so order matters there. It used to test past None; it now tests past LTIControlDaylight.Included, while the comment still says "past None". I need to confirm that Included sits where None did in the old order. If it doesn't, controls that should be "Required" will turn into "NA", and the comment should be corrected to match. The (int) casts on ZonalMult and Multiplier truncate toward zero. If either can now be fractional, indoor unit counts, terminal counts and guest room counts could drop by one, so I should check what values they can take.

Other places have already had the same treatment: the calculations code, moved to AssemblyType.Door, Wall and the rest, with aliases for ZoneType, Door and LightingControl; and the residential zone writer. The inclLights test and the VRF zone test now use ConditioningType.Conditioned. The existing note that an unhandled system type leaves hvacSys null stays as it is; I am not touching it here.

A test should build a small project and pin down each mapping. A heat-pump water heater plant gets HtPump on its hot-water loop. A plant with a hydronic boiler mapped to service hot water gets the service hot-water loop. Existing, new and altered systems get EXISTING, NEW and REWholeHouse. A conditioned zone on a VRF system gets an indoor unit whose CentralEquipCount equals its multiplier. A kitchen hood zone keeps its duty and style. A lighting control with no daylighting is still reported as "Required".